Bulk-importing purchase orders stamps the signed-in user's id into every row of the data sent to the BulkInsertPurchaseOrder procedure, even though it is the same value for the whole import. The creator should go to the procedure once, alongside the rows, and each row should carry only the imported table's own columns. This keeps the per-row data honest to what was imported and stops the creator from colliding with an imported column of the same name.

Today BulkInsertPurchaseOrder serializes purchaseOrders to one JSON array. For each DataRow it builds key/value pairs from the columns, running each value through IsoDate so dates reach the procedure in ISO form. It then appends a "CreatedBy" pair holding SignedInUserId and turns the result into a dictionary. So the creator is repeated in every row object, and the procedure probably pulls it out of the JSON per row.

That is the wrong shape for a value that is constant across the import. It also has a sharp edge. If the imported table ever has its own CreatedBy column, ToDictionary sees the key twice and throws, and the import fails. I'll build each row's dictionary straight from the columns, keeping the IsoDate conversion and the table's Locale as they are. SignedInUserId goes to the procedure as its own scalar @CreatedBy. I'm not filtering or renaming a clashing column, because a separate parameter removes the clash. The parameter lambda becomes a block so it can add both values. The summary comment changes to say the signed-in user is the orders' creator rather than each row's.

The stored procedure must now declare @CreatedBy and use it in place of a per-row JSON field. I still need to check its definition and change it with this, or inserts will lose the creator or fail on the missing parameter. A test should confirm three things: the JSON holds only the table's columns, dates still come out in ISO form, and @CreatedBy equals the signed-in user. A table that has its own CreatedBy column should serialize without error.